The calibration code names the same AR1100 registers in two ways. Form1 already has named register addresses, but the communications code still uses bare numbers, some decimal (21, 14) and some hex (0x0D, 0x15). The name lookup lists the addresses as raw hex. The initial inset value and the test's USB vendor ID are also repeated as literals, and one comm-mode check compares against 0 instead of a mode. Nothing is broken yet, but the two sets of values can drift apart, and the code is hard to check against the register map. Each of these values should be defined in one place.

Form1 already defines named register addresses, for example DEBUG_ADDR as 0x15. The communications routines ignore them. EnterCalibrationMode writes 0 to register 21, with a comment explaining that 21 is the one the name lookup calls Debug. WriteCalibrationInsetValue writes register 14, and its doc comment has to say that 14 is CalibrationInset. The TouchOptions routine reads `m_RAMOffset + 0x0D` and then writes back through WriteRegisterNoEnableDisable(0x0D, ...). The switch that turns an address into a name lists about twenty raw hex cases. So one register can be spelled three ways across these files: as 21 in decimal, as 0x15 in hex, or by its Form1 name. Those comments exist only to translate between the spellings.

The fix is to use the Form1 constants wherever a register address appears. Once the calls read `Form1.DEBUG_ADDR` and `Form1.CALIBRATIONINSET_ADDR`, the translating comments are redundant. I will cut them down to what still matters: WriteRegister toggles touch itself, so the Debug write has to run before the enable that follows it. The "Force Register 0x15 to 0" note can stay on that line.

I could instead add a local enum or a second set of constants inside the communications class. That would just create another copy that can drift from Form1, which is the problem I am trying to remove. The Form1 values are `public const byte`, so they are valid as switch case labels. In the name switch I can replace each hex label with its constant and leave the returned strings unchanged, because they are user-visible text. One constant is spelled SENSIVITIYFILTER_ADDR. I will use it as it stands rather than rename it here, because other code probably refers to it. The name switch also keeps a check: if two constants ever share a value, the compiler reports a duplicate case label, just as it would have for duplicated hex.

The TouchOptions read needs some care. `m_RAMOffset + Form1.TOUCHOPTIONS_ADDR` adds two bytes, which gives an int, and the existing `(byte)` cast still wraps it the same way the literal did. The read and the write-back must use the same constant, otherwise the bit-1 change lands on a different register. Also, the read builds the address from m_RAMOffset itself, while WriteRegisterNoEnableDisable is passed the bare address, which suggests the write helper adds the offset. That split should stay as it is.

The same cleanup applies nearby. Form1's m_calibration_inset_value starts as a literal 0x19 next to DEFAULT_CALIBRATION_INSET_VALUE, which holds the same value. It should start from the constant, and that constant's doc comment can stop saying "the same value." The full-calibration branch compares m_CommMode with 0. I want it to name the mode it means, probably COMM_MODE.USART, but first I need to confirm that USART really is the zero member of the enum, or the branch will change behaviour. The calibration tests declare their own VENDORID as 0x04D8. They should use Form1.OUR_USB_VENDORID, after I check that it holds the same value, so the tests and the program cannot disagree about which vendor they probe for.

The existing calibration tests already exercise the paths that matter here: the 9-point run ending in "Calibration completed." with the device back on product ID 0x0C03, and the other run checked against 0x0C02. They should keep passing unchanged. Beyond that, a small test of the name lookup is worth adding: it should return "Debug" for DEBUG_ADDR, "CalibrationInset" for CALIBRATIONINSET_ADDR and "TouchOptions" for TOUCHOPTIONS_ADDR. That would show that the constants line up with the old literals (0x15, 0x0E, 0x0D) and catch any swap.